Redrawing a shop cell compounds its side effects. A cell drawn twice handles one buy click twice, so an ad can show twice and pay twice. Mana and sale cells also keep drifting down on each redraw. Separately, every lobby interstitial reports its exit event twice to AppsFlyer: once marked completed and once not. Each click should act once, layout should stay fixed across redraws, and each interstitial should report exactly one completed exit.

Right now UIShopBaseCell.DrawCell adds a buy listener on every call and never clears the old one, so every draw stacks another OnClickBuyBtn. The mana icon, the sale price text and the description all move down relative to their current localPosition, so each redraw pushes them further. UIShopPackageCell repeats the listener problem, and UIShopBoard does the same with its toggle listeners. In AdNetworkManager, the show-succeeded handler sends AD_INTS_EXIT with completed 1, and the close handler sends it again with no value, which reports 0. I'll clear listeners before adding them, rather than guarding on a flag, because the lambda is rebuilt on every draw anyway. For the layout, I'll record the base positions on the first draw and offset from those, so a redraw lands in the same place. I'll send the exit event only on close, with completed 1, since close comes after a successful show.

The test should draw the ad cell twice and still expect one ad and one payout per click. The interstitial test should expect requested, impression and a single exit with ca_ad_completed equal to "1". The gold-text fix, which uses id instead of the best wave, probably deserves its own check.